On the post-game summary screen, the chat bonus gold can be credited more than once in the same summary session. Every pass through the chat-saving path adds it again. The reward should be granted at most once per summary shown, so that players cannot inflate their cash.

In the online branch, whenever `wasChatTyped` is true, the code stores the chat text into `LastChatMessage`. It also adds `Balance.CurrentEconomicBalance.GoldForChat` to `GameManager.DataToSynchronize.CashToSynchronize`. Nothing records that the gold was already granted. If that path runs repeatedly during one summary, the cash to synchronize keeps growing. That could happen from sending again, re-entering, or some other trigger that still needs a look.

I'll add a per-summary boolean and reset it right after `SetRewards()` when the summary is set up. The gold addition then only happens while the flag is clear, and sets it. The message text should still update every time, so only the cash line sits behind the guard. I prefer this to clearing `wasChatTyped` after use, because that flag probably drives other UI such as the gold hiding.

A test should open the summary, trigger the chat save twice, and check that `CashToSynchronize` rose by exactly one `GoldForChat`. Opening the summary a second time should then allow the bonus again.